When an automatic remote-login send throws instead of returning false, the coordinator keeps the send slot it reserved and never records the failure. One exception can therefore use up the send budget and leave the failure state stale. A throwing send should be treated like an undelivered one.

Right now the method increments _sends and stamps _lastAutoRequest before awaiting StartAsync. That way the message text ("gönderim n/…") and the lifetime both use this send's number. After the await it sets _lastSendFailed, and it either gives the slot back with _sends-- or clears _startupPending. All of that bookkeeping comes after the await, so if StartAsync throws, including an OperationCanceledException from ct, none of it runs. _sends stays inflated and _lastSendFailed keeps whatever value it had. The comment already promises to give the slot back when nothing was delivered, and a throw is also a case of nothing delivered.

I could catch the exception here and swallow it. But callers may rely on seeing it, cancellation especially. So I'll start sent at false, await inside a try, and move the bookkeeping into finally. The exception still propagates, and the counters stay consistent either way. _lastAutoRequest stays set, so a throw still counts as an attempt for timing, probably as intended. A test should make StartAsync throw and assert that the exception propagates, the send count is restored, _lastSendFailed is true and _startupPending is unchanged.